When adding creatives to Shenma, a batch where some creatives are accepted and others are rejected does not reliably report a partial failure. The result can come back with no status code and no accepted creatives. Callers need a PARTIAL_FAIL code together with the creatives that were actually created, so they can act on the ones that failed.

Today AddCreative reads rbj.body["creatives"] before it looks at the header status. If the response has no creatives array, that read throws. The outer catch then logs the exception and hands back an OperResult whose Code was never set. There is a second gap: the failure branch only runs for head.status 1 or 2, so any other non-zero status also leaves Code at its default. Together these mean a mixed batch, for example one good creative plus one with a bogus AdgroupId, may not come out as PARTIAL_FAIL.

I'll treat a missing creatives array as an empty JArray and log it at debug level, so the status and failures are still processed. I'll also make the failure branch a plain else, so status 1 maps to PARTIAL_FAIL and every other non-zero status maps to FAIL. I prefer this to a status check before parsing, because the body still carries the accepted creatives we want to return. The catch should now count as a failure; how it sets the code still needs a look. The comments describing the old swallowing behaviour need updating. The new test sends one valid creative and one with an unknown AdgroupId, then asserts PARTIAL_FAIL and exactly one returned creative.